The status command's "music:" line only reports the track most recently requested from the sound manager, which can differ from what is actually audible. The line should list the tracks that are really playing, while still showing the last requested track for comparison.

Right now the status dump finds the SoundManager and writes `sound.currentMusic`. That field is probably set whenever music is requested, so it can name a track that never started, one that already stopped, or one that is fading out next to another. When music seems wrong, that line can't explain why. The manager exposes `MusicSource`, a collection of audio sources. Checking `isPlaying` on each one tells me what is really sounding, so that is a better source of truth than the bookkeeping field.

I will join the playing sources with commas. For each one I print the clip name, or the source's own name if it has no clip. I skip null entries because they can occur. I keep `currentMusic` in parentheses as "last asked" so any mismatch is easy to see. If nothing is playing, the list is just empty. This needs `System.Linq` for `Where`/`Select`, so I should confirm the using is present. A test should cover no sources playing, one playing, two overlapping, and a source with a null clip.